Removing users from a group currently takes only the user ids. It drops every group membership those users hold in the unit, so removing someone from one group strips them from all their groups. The removal should be limited to the group the caller names.

Today DeleteGroupUsers loads every AuthUserGroups row whose UserId is in the given list and whose UnitId matches the current user's unit. It then removes them. The filter never looks at GroupId, so a request meant for one group wipes the users' memberships in every group of the unit. The interface comment even admits there is no group id. The fix is to pass the group id into the method and add ug.GroupId == groupId to the existing Where. I keep the unit check so a caller still cannot reach another unit's rows.

The interface signature changes with the method. Its outdated summary goes away. The controller or any other caller probably needs to supply the group id, and that still needs a look. If none of the ids belong to that group, the method still takes the existing !userGroups.Any() branch. A test should put one user in two groups, remove them from one, and check that the other membership stays.